The mobile recorder driver (MV7000) reads its network settings from the configuration state the way the network recorders do, as cards and bonding. It should read them as a single network configuration, like the other single-network Netra recorders, so that its network settings come back correctly.

Today this driver does not override GetNetworkConfig, so it uses the base implementation from the configuration state device (HikvisionStateDevice). That implementation probably fills NetworkSettings with the multi-card and bonding layout that network recorders use. The mobile recorder has one network, so it needs a single NET_DVR_NETCFG_V30 read. I will override GetNetworkConfig, call the base first so that every field other than NetworkSettings stays as the base fills it, and then replace NetworkSettings with the result of GetConfigurationForNetwork_V30. That is the same single-network path the other Netra recorders probably use. I choose this over adding a device-type branch in the shared state class because the behaviour then lives in the driver that needs it.

One cost remains: the base still does its own network read before that result is overwritten. I should check that this read does not fail or raise an exception on this device. A test should connect an MV7000 and retrieve its configuration, then assert that the network settings match the recorder's single-network values and that no exception is reported.